Add-ons cannot name some host areas the way the host's callers spell them, such as Customer, Vendor, Inventory, FormerReceipt or HeldReceipt. Several real areas, including customer, vendor and inventory views, receiving history, invoice and purchase-order screens, have no value at all. Those names should resolve, and existing area values must stay unchanged.

Today the area enum has list-style names such as CustomerList, VendorList, InventoryList, DepartmentList, FormerReceipts and HeldReceipts, and ends with Unknown. A caller using the singular spelling gets nothing back from a name lookup. Areas like the customer view, receiving history, invoice edit and parked invoice, and purchase order edit and open cannot be expressed except as Unknown. Renaming the existing members would break add-ons already built against them. So I add alias members that share the existing numeric values: Customer equals CustomerList, Vendor equals VendorList, and so on. The sibling enums get the same treatment, Customer = Contact and Item = Inventory.

The genuinely new areas go after Unknown, starting at Unknown + 1. Placing them before Unknown would shift its value, and any stored or compared integers would then change. There are edge cases to check. ToString on an aliased value may return either name. GetNames now lists both spellings. A switch cannot have case labels for both an alias and its original. Tests should confirm that each alias equals its namesake and that parsing the caller spellings succeeds. They should also check that Unknown keeps its value and that CustomerView is exactly Unknown + 1, with the rest following in order.